When the IxnoVan Android app runs against the local services host, the bull article search still goes to the bull catalogue's real address instead of the one on the local host. The label service and the other settings are already redirected, so this search is the one call that escapes. It should follow the same redirection as the others. Also, crashes raised on the device host's unhandled-exception path are not written to the crash log today. Only AppDomain exceptions are. Those should be logged too, so crash logs are complete.

This start-up code already wraps service settings so they point at the local services host. LocalLabelBaseServiceSettings overrides Configure and passes the URL through LocalServices.At before calling the base. The webservice config generator and OAuth options have local variants too. The bull article search view model gets its catalogue address (BullArticlesUrl) from elsewhere, probably from the UrlDictionary. Nothing here touches it, so the search reaches the real catalogue host while everything else is local.

The smallest fix that matches the existing pattern is a local subclass, LocalSearchBullArticleViewModel. It derives from SearchBullArticleViewModel and overrides BullArticlesUrl so the setter rewrites the value through LocalServices.At. A null value stays null, so clearing the address still works and LocalServices.At never receives null. I would rather intercept at the property than at the manager or parser. The URL is assigned on the view model, and overriding the setter catches every assignment wherever it comes from. This assumes BullArticlesUrl is virtual in the base class, which I still need to check. The constructor only forwards its dependencies (navigator, dialog, message hub, OAuth validation helper, locale manager, manager, modal navigation, JSON parser) to the base.

The subclass only takes effect if it wins the container registration. I register it named "Page-SearchBullArticle" as ViewModelBase, and as ISearchBullArticleViewModel and ISearchedSelectedBullArticle, with InstancePerDependency. These local registrations probably run after the shared ones and override them, but I need to confirm the shared registration of the original uses the same name, services and lifetime. Otherwise navigation and selected-article consumers would resolve different instances. The ViewModelBase name clashes between namespaces, so I alias it to the Taldara XamarinForms type. The other new usings cover the constructor's parameter types.

Separately, OnCreate only hooks AppDomain.CurrentDomain.UnhandledException. Exceptions reported through DeviceHost.UnhandledExceptionRaiser bypass the crash log. I add a handler that passes e.Exception to _SystemLog.LogCrashAsync. VALMELIN's start-up gets the same line, so both apps log crashes the same way.

For the crash log viewer, the shared log page setup gains a "Page-LogContents" registration. DefaultCrashLogsView now invokes ItemTappedCommand through a binding instead of casting to its own view model type, so IxnoVan's own crash log view model of the same shape works with it.

A test should resolve ISearchBullArticleViewModel from the container and check three things. Setting BullArticlesUrl stores the localised address. Setting null leaves null. The named page and ISearchedSelectedBullArticle resolve to the local type. Another test should raise an exception through the device host path and check that LogCrashAsync receives it.